The project risk register page checks the risk management licence only when it opens. If the licence lapses while someone has the page open, they can still save a risk, archive one, add a treatment action or record a review. Every one of these changes should be refused once the licence is no longer enabled, and the page should show the licence's reason. The page also needs to keep compiling now that the exposure date source value for a manual override has been renamed.

Today the page holds `licenceEnabled` and `licenceMessage`, which are probably set when it loads. The write handlers for saving the form, archiving, adding an action and adding a review call `RiskService` without consulting the licence again. The page can stay open long after that first evaluation, so a lapse in the meantime goes unnoticed and writes still reach the service.

I will add one helper, `LicensedAsync`. It asks `LicenceService.EvaluateFeatureAsync("Risk.Management")` again, refreshes both fields, and sets `errorMessage` to the reason when the feature is off. Each of the four handlers calls it inside its existing try before calling `RiskService` and returns early if it fails. One helper keeps the feature name and the message handling in a single place, so the handlers cannot drift apart. In the save handler the check runs after `saving = true` and `ClearMessages()`. That order matters, because clearing afterwards would wipe the licence message. The early return sits inside the try, so whatever cleanup follows probably still resets `saving`, but I need to confirm that. Refreshing the fields should also let the rest of the page show the disabled state as soon as a write is refused.

Separately, `RiskExposureDateSource.Override` has become `ManualOverride`. `ExposureSourceLabel` must match that name, and its text stays "Manual override".

Tests should cover the case where the feature evaluates as disabled. For each of save, archive, add action and add review, no `RiskService` call is made and the error message equals the licence reason. When the feature is enabled, the existing behaviour stays unchanged.